Saving a class from the Class Creator does nothing, even after the General section's name is filled in. The file dialog's suggested name also lacks the class name. Saving should work whenever a class name is entered, and the file should be named after it.

SaveClassToolStripMenuItem_Click looks up the class name with Core.GetGlobalStringOfClassControl("ccGeneral_Name"). Only when that is not Nothing does it go on to build the save dialog. The same key supplies sfd.FileName through Core.CreateValidFileName. The lookup appears to be keyed by each section's ccName; ccRole and ccKeyAbilities, for instance, set ccName to "Role" and "Key Abilities" in their constructors. The General section is probably registered as "General", so "ccGeneral_Name" never matches and the save silently stops.

I'll pass "General" at both call sites instead of adding a separate lookup by control name. That keeps one naming convention across the project. ccHealth's auto-fill and ccPowers' class-name rendering use the stale key "ClassName" and need the same fix. I still need to confirm what ccGeneral's ccName is and that the lookup returns txt_Name's text. A test should fill the General name, for example "Fighter", and check that the save path sees it. It should also check that an empty class form still saves nothing.